When a provider hits a SQL deadlock (error 1205) and retries the statement once, the warning it logs does not use the same severity everywhere. Some providers log it as Warn, at least one logs it as Medium, and the rest of the logging code probably expects a single warning level. Log filters and alerts set to the warning level can therefore miss some of these retry messages. Every deadlock-retry message from insert, update, load and count operations should be logged at one consistent Warning level. The retry behaviour itself should not change.

In this provider, every data operation has the same catch path. When a SqlException arrives with `reTryOnSqlException` true and `Number == 1205`, the code calls `LoggingManager.Publish` with a formatted message and `ExceptionManager.BuildMessage(sqlException)`, and passes `LogEntryLevel.Warn` as the severity. Then it retries the operation with the retry flag set to false. Insert and update call `DataAccessService.ClearParameters()` before they recurse. The load paths close the open reader first. `GetCollectionCount` returns its recursive call directly. Any other SqlException, or a second deadlock, goes to the else branch and is rethrown.

The problem is only the severity argument. The other generated providers mostly pass `Warn` as well, but at least one passes `Medium` for the same deadlock-retry message. That gives one event two severity names, so anything that filters or routes log entries by level treats the event differently depending on which provider raised it. The fix is to pass `LogEntryLevel.Warning` in every one of these `Publish` calls. That covers the insert, update and count paths and each select/load path in this file, and the same calls in the sibling providers. I am assuming `Warning` is the level the logging layer uses for recoverable problems. I still need to check the enum to see whether `Warn` and `Medium` are kept as aliases or removed. If they are removed, any provider I miss will fail to compile, and that is a useful safety net.

I am changing only the level argument. The message strings have obvious flaws: "connection error connection error" is duplicated in the insert message, "statment" is misspelled, and the text says "deadlock or connection error" even though only 1205 triggers a retry. Fixing those wording problems is tempting, but log searches or alerts may match on the existing text. Rewording also goes beyond a consistency fix, so I am leaving the strings exactly as they are. I am also not moving the publish call into a shared helper. These files follow a generated per-method pattern, and a narrow edit keeps them aligned with their siblings.

On edge cases: the severity value does not affect control flow, so the retry still happens at most once. Parameters are still cleared before the retry, and the reader is still closed before it. A second deadlock is still rethrown. The only behaviour that changes is how the logging pipeline handles the entry. If some sink or configuration maps `Warn` or `Medium` by name, it needs a look so these messages are not filtered out or reclassified by accident.

Beyond this file, all the other generated providers need the same substitution, including the one that uses `Medium`. The code generator or template that emits these methods probably needs the same fix as well. Otherwise the next regeneration will bring back the old level. After the edit I should search the whole solution for `LogEntryLevel.Warn` and `LogEntryLevel.Medium` to confirm no deadlock-retry path is missed.

For a test, the key fact to check is that a simulated 1205 SqlException in each operation publishes exactly one entry at `LogEntryLevel.Warning` and then retries once. A second 1205 during the retry should propagate without another retry. A SqlException with a different number should be rethrown without a warning being published. Constructing a SqlException with a chosen number is awkward, so the test probably needs a fake `DataAccessService` that throws one, plus a capturing logging target to check the level. At minimum, a clean build with no remaining `Warn` or `Medium` references in the providers confirms the change is complete.